Opening a customer consignment document sometimes shows the wrong document. The handler looks up the row through a shared SelectedRow value that either grid's focus or click can set. It should always open the row focused in the consignment grid, so users see the document they picked.

Right now the handler reads DocumentNo and DocType from gvCustCons using SelectedRow. That field is written by the focus and click handlers of both grids, so if the user last touched the other grid, SelectedRow holds a row index from that grid. Using it against gvCustCons then returns whatever row in this grid happens to have that handle. That may be the wrong document, or there may be no row there at all, in which case the ToString call probably fails. The DocType switch then picks a viewer for the wrong type, or falls through to default and opens nothing.

I'd rather not add more bookkeeping to SelectedRow or split it per grid. gvCustCons already knows its own FocusedRowHandle, so I read both values from that. SelectedRow may still be used elsewhere, so I'm leaving it alone here. A test should click a row in the other grid, then focus a different row in gvCustCons, and check that the document number and type come from the gvCustCons row.